When the trigger panel releases all created disasters, the loop begins at the disaster buffer's size instead of its last slot. It reads one entry past the valid range, which can fail or act on an invalid slot. The release should visit only valid indices, from the last slot down to 1.

The loop takes `num`, which the comment describes as `m_size` (it is zeroed in one case), and counts a `ushort` `j` from `num` down to 1. So the first iteration reads `m_disasters.m_buffer[num]`. That is one slot past the last valid index. Depending on the buffer's length, it either throws or inspects a slot that is not a real disaster. The `ushort` loop variable also truncates `num` itself when it is above 65535, so the starting point can be wrong as well.

I'll make `j` an `int` that starts at `num - 1` and keep the `j > 0` bound, so index 0 is still skipped. A `num` of 0 or 1 then runs no iterations. Indexing uses `j` directly. `ReleaseDisaster` takes a `ushort`, so I cast only at that call and update the comment to say that cast truncates large indices. A test should fill a buffer whose length equals `m_size` and check that no access lands at `m_size`, and that every created entry from `m_size - 1` down to 1 is released.